In ServerJobsTests, the two search tests each build the ASCII screen by hand with the same six lines. The screen is a WebToAscii whose text and picture are set while it is inactive, then it is turned on. Keeping two copies in step is easy to get wrong. The tests should share one setup and read only as what each one checks.

SearchImagesBecomeAsciiText and SearchWithNoServerShowsNoPicture each create a "WebToAscii" GameObject and deactivate it. They add the WebToAscii component, assign textComp and imgComp through MakeUI<Text> and MakeUI<Image>, and only then reactivate it. The order matters: the references have to be in place before the object wakes, probably because WebToAscii reads them on startup. A copy that lets this order drift would break one test quietly. The only real difference between the tests is that the first calls StartServer beforehand.

I'll move that block into a private static helper in the test class that returns the WebToAscii. StartServer stays in the calling test, so the no-server case still runs without one. I prefer this to a shared fixture or constructor because only these two tests need the screen. A small named builder also matches the static Level helper used in CheckpointTests. Behaviour has to stay the same: same object names, same inactive-then-active order. The existing assertions, waiting for imgComp.sprite and stepping ten frames with no server, should keep passing unchanged.